Fire effects never go away once shown: the per-frame reset keeps restarting their countdown, and their lifetime can't be set from outside. A fire should stay visible for a configurable time, then hide, and get its full time back when reused.

Today `timeLife` in `fire_controller` is private, and `timeLife0` is never assigned, so it is probably still zero. `Update` counts down and, once the time is up, deactivates the object and reloads `timeLife` from `timeLife0`. But it also calls `refresh()` at the end of every frame. As the existing comment says, that restarts the countdown from `timeLife0` after each step, so the fire never expires on its own schedule.

My fix is to make `timeLife` public so a prefab or a test can set it. I'll capture it into `timeLife0` in both `Start` and `init`, so pooled and directly added instances both remember their full length. I'll also drop the per-frame `refresh()` call. The existing expiry branch already restores `timeLife` from `timeLife0`, so reuse gets the full time back. Capturing in `Start` instead of `Awake` matters because a value set right after `AddComponent` is still picked up.

`smoke_controller` needs the same treatment: a public `timeLife`, a stored `timeLife0`, and a reset whenever it is refreshed from the pool.

A test should set the lifetime to 1 and check two things:
- The fire and smoke are still active at 0.5s and hidden after another 0.6s.
- A re-shown smoke survives another 0.5s.